The live update test launches the update program and then waits for new.txt, data.txt and the end of the ~restore folder. When it fails, nothing says why the launched program misbehaved. Its exit code and console output should be captured for diagnosis.

Right now the test starts the program with UseShellExecute off and the application folder as the working directory. It asserts that the program exits within 60000 ms and then polls, up to 120 times, for new.txt and data.txt to appear and for ~restore to disappear. The launched process writes to the test's console, or nowhere useful. So when the polling gives up, I only see a failed assertion. I can't tell whether the updater crashed, returned an error code or printed a message.

I'll set RedirectStandardError and RedirectStandardOutput on the ProcessStartInfo. After the exit assertion, I'll write the ExitCode, the standard error and the standard output to a fixed file, /tmp/upd/debug.txt. I'll write the file rather than assert on the output, because I don't yet know what a healthy run prints. This is a diagnostic aid rather than a new expectation, so the existing assertions and polling stay unchanged. The /tmp/upd folder has to exist on the machine that runs the test, or the write throws. The using block needs braces now that it holds two statements.